The label and recredit logging code that writes transactions to the database is littered with explicit conversions that do nothing: values that are already decimals get cast to decimal again before they are bound as parameters. The same clutter appears elsewhere in the project, for example around proxy credentials and the account-status form. It makes the parameter lines harder to read and hides which values really change type. I want these unneeded conversions gone so the code reads plainly, with the stored balances, postage amounts and weights exactly as they are today.

Four parameter bindings in this file cast to decimal for no reason. The account balance on the label insert casts labelrequestresponse.PostageBalance to decimal inside a conditional whose other branch is the literal 0. The postage amount binding does the same with labelrequestresponse.FinalPostage. The actual weight binding casts the result of ActualOunceTenths / 10.00M, which is already a decimal because of the M-suffixed divisor. The recredit insert casts recreditRequestResponse.CertifiedIntermediary.PostageBalance to decimal on its own.

The casts are noise, not behaviour. The status bar code elsewhere assigns CertifiedIntermediary.PostageBalance straight into a decimal local with no conversion, so that property is already decimal, and the casts on it do nothing. FinalPostage is probably decimal too, but I still need to confirm its declared type before dropping that cast. If it were double, taking away the cast would make the whole conditional a double and change what gets boxed into the parameter. The weight expression needs no such check, since dividing by a decimal literal yields a decimal.

The point that needs care is the conditional. Parameters.Add takes the value as an object, so the provider probably infers the parameter type from the boxed runtime type. In each conditional one branch is the int literal 0, or 0.0M for the weight, and the other is decimal. C# gives the whole expression type decimal and converts the 0 implicitly, so the boxed value stays a decimal in both branches, just as it does now. That is why I only drop the casts and leave the literals alone. Writing 0M would be harmless, but it is another edit the cleanup does not need. The conditions themselves stay as they are, including the Walmart mode and MaxDiscountLevel test and the "S" return label test, because this work is about types only.

The same tidying runs through other files. In the account-status display there is a double cast through object to ElsAccountForm that can become a direct cast. In the proxy setup the NetworkCredential no longer needs a cast to ICredentials and the WebProxy no longer needs a cast to IWebProxy. Those are plain implicit reference conversions. Other files in the project get similar treatment, and each one needs the same check: the cast must not be doing a narrowing or numeric conversion that changes the value.

For tests, the useful check is that the bound parameters keep both their values and their runtime types. I would pin this down for the @acct_balance, @postage_amount and @actual_weight parameters on the label insert, and for @acct_balance on the recredit insert. Each should be a decimal in both the zeroed branch and the passthrough branch. A weight of 125 tenths should still bind as 12.5. A balance with a fraction of a cent should pass through unrounded.